The method that reads a single column into a string array carries leftover logic: it builds a comma-joined string that is never used and branches on it to decide between the collected values and an empty array. The behaviour is already right, but the redundant work and branching make the code harder to follow and maintain, so it should be simplified without changing results.

Right now the reader loop does two things per row: it appends the value plus a comma to `temp` and adds the same value to the `values` list. Afterward, if `temp` is non-empty, it trims the trailing comma (a result nobody reads) and returns `values.ToArray()`; otherwise it returns `new string[0]`. The string concatenation is quadratic-ish work for nothing, and the branch exists only to get an empty array on zero rows. But `values.ToArray()` on an empty list already yields an empty array, so both branches produce the same thing, and the comma trick is unrelated to correctness since elements come from the list, not from splitting.

So I drop `temp` entirely and assign `values.ToArray()` unconditionally, moving the empty-result note into the existing comment. The exception handling and the command setup stay as they are. Tests should pin down three cases: no rows gives a zero-length array (not one holding ""), values containing commas stay single elements, and multiple rows keep their order.